The job list in JOBS.md describes a clean-up job (Job 7) that frees space by deleting the output folder and old releases, but no test drives it through Form1 as Program creates it. A regression there could silently fill the disk or wipe releases too early, so this behaviour needs pinning down before anyone touches the clean-up code, and the tests' header should list Job 7 as covered.

The form tests already cover Jobs 1 to 4, 9, 10 and 12 by opening Form1 through FormAccess on a temporary Tree, setting controls by name and raising OnTimedEvent. Job 7 has no such test. Its inputs are the cleanUp check box and the oldRelease and discSpace text boxes. I am adding a test in the same style rather than calling clean-up internals directly, so that it exercises the code path the timer actually runs. No production code changes, only the header comment, which gains Job 7.

The test needs to tell the two clean-up outcomes apart. I create a release in the tree and the destination folder, tick cleanUp, and set oldRelease to "0" so the release counts as old. With discSpace at "0" the free-space threshold is never crossed. After one tick I expect the destination gone and the release still present. Then I raise discSpace to "999999999" so the disk looks full and tick again, and I expect the release removed. Whether the output is deleted regardless of disk space is my reading of the current code, and I still need to confirm it there. This ordering catches a threshold comparison that is inverted or that ignores the disk-space setting.